When a flight plan picks its departure runway, it takes whichever qualifying runway is closest to the aircraft, even when the wind is outside that runway's limits. A pilot parked near the downwind end is then given a tailwind runway. The runway choice should follow the wind for IFR as well as VFR plans, wherever the aircraft is parked.

In the runway-selection branch, `runway` comes from `Rwys` filtered by `DistAvailTO > MinRunwayLenght`, and the result is ordered only by distance from `DataMgr.userAcft.Position`. Wind plays no part. So whatever threshold the ramp sits near wins, even when that runway is outside the wind limits. The fix I prefer is to keep the same filter and the same nearest-first fallback, but order by `RwyState` first and distance second. Open, in-limit runways then come first. A runway that is not Open is still returned when nothing better exists, so the result is not null merely because of wind. I'm relying on Open sorting ahead of the other enum values, and I still need to check that order in the `RwyState` declaration. Both IFR and VFR pick their runway each by its own rule, so I also need to confirm the other branch is not left ordered by distance alone.

The existing test only ran VFR from the default position, so it covered little. I'll move the aircraft about 0.005° east in longitude and wait until the position reads back. Then I'll run the gusty 090 wind under IFR and the 270 wind under VFR. Each case should still be cleared to the upwind runway, RW09 and RW27 respectively.